Every call through the WebRequest helper creates and disposes its own HttpClient. Under steady traffic this opens a fresh connection per request and can exhaust sockets, leaving many connections lingering after they are closed. The helper should reuse one client for the whole process. Requests must still go to the same per-call base address plus action name, and must still send the JSON Accept header. Callers should not need to change anything.

Both request methods in WebRequest follow the same pattern. They build a new HttpClient in a using block, set its BaseAddress to the baseAddress argument, and add "Accept: application/json" to DefaultRequestHeaders. They then build the request URI by string-concatenating httpClient.BaseAddress with the action name. Disposing the client after each call throws away its connection pool, which is the cause of the socket churn. I'll hold one static readonly HttpClient on the class and have both methods use it, with no using and no dispose.

A shared client cannot carry per-call state. baseAddress differs between calls, so I won't set BaseAddress on it. Mutating DefaultRequestHeaders concurrently is not thread-safe, and adding Accept on every call would also stack duplicate values. So I'll build the URI from the baseAddress parameter directly and put the Accept header on each HttpRequestMessage. The concatenation keeps its current semantics: a base without a trailing slash still glues straight onto the action name, as the existing comment about "…/apiGetToken" describes. Swapping in relative-URI resolution would change which URLs get hit. Since the client is now shared, I should still check whether the bearer-token code writes anything onto the client itself instead of the message. A test should pin down that each request carries exactly one Accept header with the expected URI, and that concurrent calls with different base addresses don't interfere.